The enemy helicopter misbehaves when it chases the koala. Facing right, it drifts away from the player's lane in depth instead of closing in. When it levels its nose after a slight upward tilt, it can swing almost a full turn instead of easing back by a few degrees. It also stacks nose animations every physics step, so they fight each other. Its explosion effects are spawned with an invalid rotation. The helicopter should approach the koala in depth whichever way it faces, level its nose the short way, run one nose animation at a time, and spawn explosions with a proper rotation.

In the chase logic, when the helicopter is far from the player in depth, it calls transform.Translate(0, 0, sgn * vel * fixedDeltaTime). That overload moves along the object's local axes. When the helicopter faces right it has a y rotation of 180, so its local z points the other way and it moves away from the koala instead of toward it. I want the step along world forward with Space.World, so the sign of targetDzPosition alone sets the direction. The near-branch then does pos.x += … and writes transform.position = pos. Since pos was probably read before the translate, that write would likely undo the depth step. So I refresh pos from transform.position right after translating.

The nose levelling in muoviMuso has a wrap-around problem. eulerAngles.z comes back in the 0 to 360 range. The paralleloTerreno branch tests z > 0.5 and then z < -0.5, so the second loop never runs. A nose tilted slightly the other way reads as something like 355, which passes the first test, and the loop rotates down by 5 degrees per second nearly all the way round. Reading the tilt through Mathf.DeltaAngle(0, z) gives a value between -180 and 180. Then a small positive tilt goes down, a small negative tilt goes up, and both loops do their job. I leave the existing comment's point about indietro's z < -7 test alone and only adjust the wording, because this change does not touch that case.

Several places call StartCoroutine(muoviMuso(...)) on every FixedUpdate in a branch: the too-close branch, the far branch with paralleloTerreno, and the else fallback. The existing comment already notes that several coroutines can rotate the nose at once and clear movimentoMusoInCorso in any order. The flag exists, so the least intrusive fix is to start a new nose coroutine only when movimentoMusoInCorso is false, rather than tracking and stopping coroutine handles. I still need to confirm that muoviMuso sets the flag at entry and clears it on every exit. If it does not, the guard would block every later start.

The explosions are instantiated with new Quaternion(90, 0, 0, 0). That is a non-normalized quaternion, not a 90-degree rotation. Quaternion.Euler(90, 0, 0) expresses the evident intent. Each instance has its eulerAngles zeroed right afterwards anyway, so what is visible stays the same. The point is to stop passing an invalid rotation into Instantiate. I fix all three spawn sites in the destruction sequence: the initial burst, the repeated bursts while y is above 9, and the final CarExplosion. The car behaviour uses the same construction for its effect spawner and should get the same fix.

There are a few edge cases. A helicopter already exactly level gives a DeltaAngle of 0, which runs neither loop, as it should. Guarding on the flag means that a direction change mid-animation waits until the current coroutine finishes. That delay seems acceptable. The depth step only fires when the absolute value of targetDzPosition is above 0.5, and that threshold does not change.

A test should place a helicopter facing right, with eulerAngles (0, 180, 0) and rivoltoSx false, at a depth behind the koala. It should then check after a second that z has moved toward the koala's lane rather than away, and that the rotation is still (0, 180, 0), meaning the nose has not spun.